When a simulated game ends, the winning and losing pitcher records sometimes get no team credit, or get the team of the previous game's pitcher. The win and loss should always go to the team of the pitcher stored for this game. Without that, per-team pitching stats and results come out wrong.

Right now the code sets m_TeamUID on m_winPitcher and m_losePitcher by checking whether m_PlayerUID is zero. It only copies GlobalData.m_PlayData.issuePitchUID[0] and [1] into those player slots after that check. So the zero test reads whatever player UID was in the slot before. On a fresh manager that value is probably zero, so a real pitcher gets team UID 0. On a reused manager it is the last game's value, so an empty slot can still get credited to a team. The guard's own comment says it should look at the slot's player UID for this game, so the fix is just the order: assign both player UIDs first, then work out the team UIDs. I don't want to rewrite the guard to test issuePitchUID directly, because the slot is what the comment describes and what later code reads.

The Challenge-mode block below swaps the saved UIDs when team 1 leads. Its comment says it replaces the assignment above, so it probably doesn't depend on the order. I still need to check that it updates the team UIDs along with the player UIDs. A test should cover three cases. A nonzero winner UID gets the team picked from diff. A zero UID gets team 0 even when the slot held an earlier nonzero value. A negative diff credits the loser to m_Team[1].